The Charred character editor does not build against the current RalroNo types. Its files still import the old RalroNo.Types.TS2 sub-namespaces (Object, Character, Neighborhood, Core), which no longer match the type library. The school tab and the other tabs need to compile again so the plug-in loads and works.

In this school-tab file, the selection handler for thumbSchoolPrimary reads the chosen ThumbListItem and casts its Tag to a fully qualified RalroNo.Types.TS2.Object.Primary. The file also imports the Object, Character and Neighborhood sub-namespaces. Sibling files are dropping these same imports, and the Life tab drops its fully qualified LifeInfo in the same way. That points to the types now living somewhere else, probably in RalroNo.Types.TS2 itself or in the plug-in's own namespace. I should confirm where Primary resolves before relying on the short name.

The fix is to remove the stale usings and write the cast as plain Primary. I prefer that to swapping in a different qualified path, because it matches how the other tabs are being handled. Nothing else in this method changes: the workDays and startHour defaults and the SelectedIndex > -1 guard stay as they are. A build check is the main test. It is also worth checking that choosing a school still reads the Primary stored in the item's Tag.